Shield recharge speed, boost heat cost and boost effect keep growing every time a ship's shield stats are recalculated, such as after editing the ship layout. They should always match the shield objects currently installed, as max HP already does. Otherwise shields become progressively stronger than intended.

The recalculation method zeroes shieldObjectAmount and maxHP before walking the rooms and summing over every ShieldObject. It never resets rechargeSpeed, shieldBoostHeatGeneration or shieldBoostEffect, so each call adds the full totals on top of the old values. A comment says Update rebuilds rechargeSpeed from zero every frame. Even if that is true, it does nothing for the two boost values, and it hides the problem instead of fixing it. I'd rather make this method self-contained: reset all three alongside maxHP and delete the misleading comment.

I still need to check Update. If it really does rebuild or add to rechargeSpeed, that should probably go, so there is one source of truth and nothing double-counts. A ship with no shield objects should end up with every value at zero. A test should recalculate twice on the same layout and confirm each stat equals the sum over the installed objects. Removing a shield and recalculating should lower all three stats.